Rotating the device on the grid editing screen for order items (EdicaoGrade) recreates the activity. That loses the selection state the user built up. The doc comment promises that rotation does not recreate the screen. The screen should keep its state through orientation changes on current Android devices.

The Activity attribute on EdicaoGrade declares ConfigurationChanges as Orientation | KeyboardHidden. The class comment says this lets the selection state kept in fields and view tags survive a rotation. On API level 13 and later, a rotation also changes the screen size. Because ScreenSize is not in the declared set, the system still tears down and recreates the activity, and that state is lost. The fix is to add ConfigChanges.ScreenSize to the flags so that rotation is handled entirely by the running instance.

I could save and restore the selection through OnSaveInstanceState. But state held in view tags is awkward to serialize, and the documented design already depends on config-change handling. Adding the flag keeps to that design. I should check whether EdicaoGrade or its EdicaoActivity base overrides OnConfigurationChanged, in case a relayout is needed, and whether other activities have the same gap. A manual test should rotate with items selected and confirm the selection is kept.